The DIWA6_UDS report pages no longer compile against the current HTML writer in the basic application layer. The help-icon link in the page header still uses the old link-target enum name, and other pages carry stale usings and outdated call shapes. The pages need to build again against the updated API.

The page header builds a help icon. If FileNameMapping.CheckFile accepts PageHeader.HelpLinkRef, it emits HTMLWriter.TagLink with the image path and the "Zenririx Diagnostic Help" title, targeting a new window through LinkTarget._blank. Otherwise it shows the inactive info image with no link. The enum passed as the last argument is now called Target in the HTML writer, so I rename the reference to Target._blank. Everything else stays as is: the value, the fallback branch and the image paths.

Sibling pages need the same kind of cleanup. One TagLink call gets an explicit trailing argument, one page switches from StringBuilder to HTMLString, and several files drop using directives that no longer resolve or are unused. There is no behaviour to test beyond a clean build. A quick check should probably confirm that the help link still opens in a new window when the help file exists.